The helper layer in Module1 is hard to follow because many of its basic wrappers have short, meaningless names such as aun, ath and asy. A reader of the dialog glue code cannot tell at a glance that one of them resizes a window, another fetches the hosted WinForms control from a control site, and another allocates memory. The helpers for size handling, getting the control from a site, and allocation should have names that say what they do, and every call site across the partial class should agree with those names. Behaviour must stay exactly the same.

Right now this file's thin forwarding wrappers call into cryptic helpers. OnSize passes straight to aun. gForm<T> casts the result of ath(pSite) to T. The dialog constructors atr and avh get memory for their embedded control objects through asy with the sizeof of CAmbientDlgControl or CBackgroundDlgControl. They then pass that pointer to aua or avn and store the result at offset 120. The code works, but every reader has to look up what those three letters mean. The helpers themselves live elsewhere in Module1. I am giving them descriptive names there: asy becomes OperatorNew, and the other helpers are being renamed in the same way. This file just has to follow, so aun becomes WndOnSize, ath becomes ControlSiteGetControl, and asy becomes OperatorNew.

I am only renaming. The signatures, casts and offsets stay the same. I could add new aliases and leave the old names in place, but two names for one helper would keep the confusion going. Since Module1 is a partial class, any caller I miss fails to compile, and that gives me a full list of what still needs changing. The other dialog files already route their form accessors through ath and the size handler through aun, so they need the same update. I should also grep for asy in the other constructors further down this file, such as axa, which probably allocates the same way.

The names I have not touched, like brb, auu, aus and auw, stay as they are for now. Renaming them is a separate job. No test can see a pure rename. A clean build is the main check. A quick smoke test would also help: open each dialog, resize it, and make sure the hosted form appears. That confirms the allocation and the control lookup still go to the same helpers.